The method that locates or installs the gmsh binary under the Eddy3D Bin folder keeps its install location in a variable called `infoDir`. That name suggests a folder of metadata. In fact the folder holds the executable, the downloaded archive and the copied files, and it gets wiped when a partial install is found. Readers of this code can easily misjudge what a delete or copy there affects. The variable should be named for what it really is, and behaviour should not change at all.

The method builds a path under ~/Library/Application Support on macOS, or under the roaming ApplicationData folder elsewhere, then appends "Eddy3D", "Bin", "gmsh". It stores that path in `infoDir`. Everything important happens in that folder. The `gmsh` or `gmsh.exe` binary is resolved there and `IsInstalled` checks it there. If the install is partial, the folder is deleted recursively with `Directory.Delete(infoDir, true)` and then recreated. The .tgz or .zip download lands in it, and the extracted files are copied into it after any existing file with the same name is deleted. Calling this the "info" directory hides the fact that a recursive delete runs on the real install location. That is the misleading part I want to fix.

I'm renaming it to `installDir`, which is what the other install-related names and comments already imply. I'm not adding a separate constant or a helper method, because the path is built only here and a rename is enough. Every use has to switch together: the binary path, the `IsInstalled` call, the exists/delete/create sequence, the downloaded file path, and the destination path in the extraction loop. If I miss one, the compile breaks, so it is self-checking. Since the change is local and behaves the same, no new test is needed. An existing install-path test, if there is one, should still pass unchanged.